The result screen's reveal sequence uses a local called `delay_time_otln` to hold when each score board starts its punch-scale animation. The `_otln` suffix is unclear, and the name does not follow the prefix style used nearby (`m_lbl_…`, `n_…`). Readers have to work out what the value is. I want it renamed to something that plainly reads as a float delay, matching the house prefix style. Behaviour should not change: same timings, same boards, same callbacks.

In the result panel's open routine, the local starts at 1.0f and is passed to PunchScaleBoard for each board. It is first used for the best-reward board, but only when the user's previous best is below the current reward gold. After each of the best and current boards it grows by 0.5f, and the total board gets whatever value remains. So the boards land 0.5 s apart, as the nearby comment describes. The value is correct. Only its name is a problem: `_otln` has no clear meaning, and it breaks the type-prefix convention this codebase uses (`n_` for ints, `b_` for bools, `m_` for members). I'll call it `f_delay_time`. That keeps the "delay time" meaning and adds the float prefix.

This fits a broader cleanup of unclear local names in other classes, such as `ta` becoming `planes` and `svt` becoming `ipt`. I'll stick to renaming. I won't pull the stagger into a helper or a constant, because that would change structure in something meant as a pure readability pass. Every read and write of the local has to be updated, including the one on the conditional best-board path, or it won't compile. No test is really needed. If one exists, it should confirm that the boards still start at 1.0, 1.5 and 2.0 s when a new best is set, and at 1.0 and 1.5 s otherwise.